The Tecnos NFS-e declaration model can only carry service value and deductions, plus whether ISS is withheld. The retained taxes (PIS, COFINS, INSS, IR, CSLL, other), ISS value and rate, discounts, and who is responsible for the withholding cannot be sent. Notes that need these figures are therefore incomplete. They should be representable, optionally, so they reach the municipality.

Today tcValoresDeclaracaoServico has ValorServicos, plus ValorDeducoes paired with a ValorDeducoesSpecified flag. tcDadosServico carries Valores, IssRetido, ItemListaServico and an optional CodigoCnae. Nothing can carry PIS, COFINS, INSS, IR, CSLL, OutrasRetencoes, ValorIss, Aliquota, or the conditional and unconditional discounts. Nothing names who is responsible for the retention either. I follow the existing pattern: each new decimal gets its own bool *Specified flag. A zero value and an absent value are different things, and the serializer probably uses these flags to decide whether to emit the element. The same goes for ResponsavelRetencao on tcDadosServico. Making them non-optional would push zeros into every note, and the provider may reject that.

What else needs attention is whatever copies from the shared nfsetipos types into these Tecnos classes. That mapping probably has to set each value and its flag, which still needs a look. A test should send a lot with some of these fields set and others left unspecified. It should check that the set ones come back and the unset ones are simply missing.